When a player shares from the score screen, the Facebook post dialog and the e-mail composer never mention the score. Facebook always shows a generic promo blurb about the game, whether or not the player is logged in. The e-mail body just says "Check out my score:" with nothing after it. Twitter already includes level, stage and score. Facebook and e-mail should do the same, showing the player's score, level and stage so the shared message actually brags about the result.

In the Facebook path, the handler already builds `msgsend` from `LevelCompleted`, `CurrentStage` and `CurrentPlayerScore` ("Hey everyone just finished Level … with a Score of … try to beat that"). Both branches of the `LogInStatus` check then ignore it and pass a hard-coded promo string as the last argument to `FacebookAndroid.showPostMessageDialogWithOptions`. The fix there is to pass `msgsend` in both branches and keep the link, title and image URL arguments as they are. I could merge the two identical branches, but I'll leave the login check in place. Which dialog to show for a logged-out user is a separate question.

`SendMessageEmail` reads no player data at all. It needs the same three PlayerPrefs reads the Facebook path uses: "CurrentCompleteStage", "CurrentCompleteLevel" and "CurrentTabulatedScore". Then I append them to the body: "Check out my score: X on Level Y In Stage Z". The recipient stays empty and the subject is unchanged. If the prefs were never set, `GetInt` gives 0, so the message would read zeros rather than fail. That's acceptable.

The share test needs new expectations for Facebook and e-mail. The test sets stage 1, and probably level 2 and score 2900, as the Twitter case suggests. With those values the Facebook dialog should carry the link, the image URL and the "Hey everyone just finished Level 2 In Stage 1 … Score of 2900" text. The e-mail should show the full subject and a body of "Check out my score: 2900 on Level 2 In Stage 1". Pinning the exact body text catches any future regression back to a generic message.